The VelneBex add-in currently ships without three features: the function browser, the blueprint manager and the content refresh. Their namespace imports and module registrations are commented out, so users get no function documentation browser, no blueprint management and no background refresh of cached content. These modules should be re-enabled in the add-in so the features load and are always available again.

Today `VelneBexAddIn` skips `FunctionBrowserModule`, `BlueprintManagerModule` and `ContentRefreshModule` when it yields module types. Their `using` directives for the Functions, Blueprints and ContentRefresh namespaces are commented out too. The features map in `VelneBexFeatures` comments out the same three entries. To re-enable them, I uncomment the imports and the three `yield return` lines at their existing positions. Keeping the order as it was keeps module load order the same. I could add a new opt-in switch instead, but `VelneBexFeatures` already uses `FeatureRules.Always` as the pattern for always-on modules. Restoring the commented lines fits that pattern and adds nothing new to configure.

Both files have to agree. A module that is yielded in the bootstrap but has no feature rule probably behaves inconsistently, so I restore the three `FeatureRules.Always` entries in `VelneBexFeatures` together with the bootstrap. `SfFunctionsModule` stays commented out in both places, and I don't touch it. Tests should pin the restored behaviour. For content refresh, each cache should get its manifest hash, or null when there is none, and a failure should be recorded per cache. For the function browser, searching the repository and inserting formulas through the cell writer should work.